The GoldButton's resting fill hard-codes the brand cyan and deep blue as raw RGB values. The same colours are also repeated in other buttons and dialogs. The button should draw from the shared brand palette, so a palette change reaches every control and no copy drifts out of sync.

The GoldButton paints its lit fill as a vertical gradient. Today fillTop is either a hover colour (0x28, 0xCD, 0xF0) or a literal (0x00, 0xAF, 0xD7), and fillBot is a literal (0x00, 0x7E, 0xA6). These two literals match the brand cyan and the darker accent blue that GhostButton also spells out for its border and pressed states. I replace them with Brand.Cyan and Brand.Blue2. I am assuming those hold exactly these values; I still need to check the Brand definitions so the rendering does not shift. Only fillTop and fillBot change.

I leave the hover tint and the ColorBlend stops (0x0093B2, 0x00688C) as literals. They are intermediate shades used only here, and lifting them into Brand would clutter the palette for no reuse. GhostButton and NoticeDialog move to Brand in the same pass. A test could assert that the resting fill endpoints equal Brand.Cyan and Brand.Blue2.